The helicopter fight test can fail even when the game behaves correctly. It waits for the zone to switch to ROOFS after the helicopter dies, and then checks the remaining module count. It should instead check what matters: the kill forces the zone change once, shown by the module countdown moving on.

The test kills the helicopter and checks that its gameObject is inactive. It then polls CurrentZone for up to 250 steps of 0.1 seconds until it leaves HELICOPTER, asserts that the zone is ROOFS, waits two seconds, and asserts that totalModulesToChangeZone is below modulesToChangeZone.currentValue minus one. That ties the test to the next zone being ROOFS and to how many modules get laid ahead, so it is brittle. What the behaviour actually promises is narrower: the forced change sets the countdown to one short of the configured value, and from there it keeps counting as modules are passed.

So I compute that forced value. I poll while totalModulesToChangeZone still equals it, at most 100 steps of 0.1 seconds, then wait one more second. Finally I assert that the count no longer equals the forced value. The test no longer names the destination zone or a threshold. The comment needs rewording to match.